Reading a larger block of holding registers over the serial Modbus link returns a truncated or wrong response. An example is eight registers starting at 40020. The reader miscomputes how many bytes the reply should contain. Multi-register reads should return every value intact, so callers can fetch larger blocks in one request.

The read loop in Serial waits for the 7-byte header. It then takes bytes 5 and 6 as the reply's byte count and works out expectedNumBytes, and it keeps reading until totalBytesRead reaches that number. Right now it treats the two characters as separate decimal digits and adds them, subtracting 48 from each. That only happens to work when the count is tiny. Those two characters are really one byte count written as two hex digits. Eight registers means 16 data bytes, sent as "10", and summing the digits gives 1 instead of 16. Any count that uses a hex letter A–F is wrong as well.

The fix is to join the two characters and parse them as a base-16 number. Doubling it for the two-character-per-byte body and the 7 header plus 4 trailing bytes stays as it is. I'm parsing rather than doing character arithmetic because the arithmetic breaks on the letter digits. The explanatory comment needs rewriting to match. A test should read eight registers so the count goes past a single digit, and check each value.